The hero screen equip test drags an item by hand-delivering pointer-down, drop and end-drag events to chosen GameObjects, with a fake pointer sitting at an off-screen position. This skips the real input path, so the test can pass even when a player's actual drag would fail to equip the item. The test should drive the drag as a genuine touch stroke through the running game, from the item's cell in the list to a point on screen. It should still check that a drop away from the helmet slot leaves it empty and a drop on the slot equips and saves the cap.

Right now the Drag helper finds the LeatherCap cell under HeroScreen.itemGrid and builds a PointerEventData at (5000, 5000). It sets the mouse position and button, delivers IPointerDownHandler to the cell, waits 0.5 seconds, and then sends IDropHandler straight to a target GameObject and IEndDragHandler to the cell. Because the drop target is picked by the test and not by raycast, the test never checks that the dragged item lands where the pointer is. The off-screen position means the pointer never really passes over the UI.

I want the helper to take a screen point and replay a stroke through Host.Program.Stroke. The stroke starts at the cell's transform position and repeats that point a few times so the hold lasts long enough for the item to come loose, then moves to the destination. I'm not keeping the event-delivery approach with better coordinates, because any hand-picked handler target would still skip the real hit testing. With Input and EventSystem no longer used, the EventSystems import goes away. I still need to confirm how Stroke spaces its samples in time, and whether four repeated points really cover the hold threshold.

The test now uses fixed points: (540, 1700) should miss the helmet slot, and (540, 1400) should hit it. These depend on the screen layout and resolution, so I should check that they fall where I expect. The assertions stay the same. After the miss, the helmet slot has no Item. After the hit, it holds LeatherCap, and the saved EQUIPMENT reads "JackieChan,LeatherCap,,".